The create method for WorkOrder keeps the result of SaveChangesAsync in a variable called createdId and returns it. The name misleads readers into thinking it is the new entity's id. It should be named for what it actually holds. Behaviour must not change.

Today the WorkOrder create path opens a scope and resolves the DatabaseContext. It adds the item, calls TrackChangeEntries, and stores the result of SaveChangesAsync in createdId. That value is returned. If an exception is caught, it is logged and the variable stays 0. SaveChangesAsync returns the number of state entries written to the database, not a key. So callers and readers who take createdId as the new WorkOrder's id are misled. I am renaming the variable to rowsSaved and keeping the semantics as they are. Changing the method to return item's generated id would be a contract change for callers, and that is a separate decision.

The same misnomer exists in the generic BaseRepository create and gets the same rename. A similarly unclear local in LaborRepository, tecExist, becomes dbCompanyEquipmentItem. I still need to check whether any caller treats this return value as an id. No new test is strictly needed. An existing test could pin down that success returns a positive count and a logged failure returns 0.